In the metropolis skyline code, the loop variable that walks the towers and low blocks across the picture is called `center`, but it holds each building's left edge. The comment even has to explain that `center` is the left edge. Please rename it so the name says what it holds. Drawing must not change. Misleading names like this make these layout routines hard to read and easy to break.

In MetropolisLayout the tower-row loop starts `center` at a random value between -0.03 and 0.0 and runs while it is below 1.02. Each step computes the real middle as `c = center + width / 2` and then advances `center` by the width plus a small gap. PaintLowBlocks does the same, passing `center + width / 2` into Tower. So `center` is a left edge all along, and the comment "center is the tower's left edge and c its middle" exists only to excuse the name. The fix is to rename `center` to `left` in both loops and update that comment to "left is the tower's left edge and c its middle". Rewriting the loops to track the middle directly would move where the first tower lands and what the loop bound means, so I keep the arithmetic exactly as it is.

The same kind of cleanup is going on in the other layouts, for example `drop` becomes `wallHeight` in RuinedCastleLayout and `k` becomes `scale` in ObsidianFortressLayout, and I want this file to match that. The rename is local to two methods, so nothing outside them should be affected, though a search for other uses is still worth doing. The order of random draws must not change. A seeded golden-image or layout-output test should still give identical pixels and the same tower centres and tops as before.